The Samus camera and scroll types are each sealed inside a single declaration. That makes it impossible to add members to them from other files, for example generated code or split helpers, without editing these definitions. These types should be open to extension across files while keeping their current shape and visibility.

At present SamusBreathBubbleDefinitions and SamusCameraDefinitions are plain internal static classes. SamusCameraPlacedCheckpoint is a sealed record deriving from SamusScrollCheckpoint. In the related scroll-cap code, SamusScrollCap, the abstract SamusScrollCheckpoint and SamusScrolledCheckpoint are ordinary non-partial declarations. Nothing else can contribute members to them, so any additional definitions would have to live in these same files. The fix is to mark each of them partial. That changes nothing about accessibility, sealing or the record hierarchy, and it leaves the private protected constructor on SamusScrollCheckpoint as it is. The const camera values and the RandomChance field are untouched.

Every declaration of a partial type must carry the partial modifier. But the checkpoint family does not have to be updated together: the abstract base and both sealed derived records are separate types, each with its own declarations. The other files changing alongside probably hold the extra parts, and I still need to check they agree on modifiers and base types. A compile test is the real check here. The types should build with their members merged, and existing behaviour such as SamusScrollCheckpoint.At and SincePlacement should stay the same.